A jewel reward carries only its ID today, because there is no table of jewel kinds to look it up in. Reward code and reward displays cannot reach a jewel's details the way they reach items, pets or fashions. The game needs every jewel kind loaded from the local jewel data and findable by ID.

Right now JewelManager only tracks the current hero's jewels: counts in the bag and the equipped list, saved per hero through LocalSaveDataManager. Nothing holds the jewel table itself. So CommonRewardData's Jewel case falls through with just the ID, while the pet case pulls from PetManager.AllPetList and the others from their own managers. I'll follow that pattern. I'll add a dictionary from ID to JewelBaseInfo on JewelManager and fill it in an InitLocalData override tagged SingletonData("Init"). It will walk LocalData.Instance.AllJewelData and wrap each entry in a JewelBaseInfo built from the data.

The table is static game data, so it must not live in the per-hero save or reset on NewHeroData. The fill uses Add, so a duplicate ID in the table would throw. That is probably what we want, since it surfaces bad data. Init should run only once, since a second run would also throw. The reward constructor will then index AllJewelList[id] directly. An unknown ID would throw there too, the same as the pet case does. A test should check that each jewel row can be found by its ID after init, and that a Jewel reward carries the matching entry.